This partial class still uses the old data-access and logging dependencies: it imports System.Data.OleDb and builds its event logger from hvwEventLogging. Other parts of the project are moving to JetOleDb and selreDex. The class should follow, so that all the voucher-update code builds against one set of libraries.

Right now this part of hvwVoAktualisieren_NeueDBCON imports System.Data.OleDb. It declares _eventLogger as hvwEventLogging.EventLog, and the constructor creates it with Info.HvDbPfadMand and Info.AllgError. The other partial file of this class now creates the logger lazily as selreDex.EventLog in LogVoEvent. The plain hvwVoAktualisieren class switches the same way. So this field has to change type too, or the partial class will not compile. I keep the same constructor arguments and the same addVoEvent calls, on the assumption that selreDex.EventLog takes the same signature. I do not wrap the old type in an adapter, because every caller is moving over anyway.

The OleDb import becomes JetOleDb. I still need to check whether JetOleDb exposes the same type names this file uses, such as OleDbConnection, OleDbCommand or OleDbDataAdapter. A build test should confirm that both partial files resolve. It should also confirm that a voucher update still writes its log event through addVoEvent.